Converting with "merge files" ticked does not produce one merged output, and afterwards the list is left without its original rows. Merging should write a single file covering every row and then restore the rows and the merge choice.

Right now the conversion routine gathers the rows and calls RaiseStateChanged. Only after that does it test IsMergeFiles to decide on the merge path. The list's placeholder row for a merge unchecks the merge box. IsMergeFiles probably follows that box, so by the time it is tested it has likely flipped to false. The run then treats each row on its own. The box also stays unchecked at the end, so the main window never gets its cue to put the rows back.

I capture IsMergeFiles into a local at the very start and branch on that local. I don't try to stop the placeholder from unchecking the box, because the main window's own behaviour depends on that toggle. Once the work finishes, including after a caught exception, I set mergeFilesCheck back to the captured value on the UI thread through OnUi. I do this before IsConverting clears. When no merge was asked for, this just writes false again. A test should check that a single merged file spans all the rows and that the original rows come back.